A textured object's corners come out in the wrong place when it is drawn under a joint matrix, because the joint transform ends up applied twice. The corners should go through the joint matrix exactly once for the projection, so textured elements on jointed objects render in their true position.

Right now this method takes its four corners from this.points. The old comment admits those corners already include the joint matrix. A few lines later the method fetches getJointMatrix(projection) and applies it again. With an identity joint nothing shows, but with any real joint transform the corners are transformed twice and drift. The comment reads as if this was deliberate, but the result is simply wrong. I could try to undo the joint matrix after reading this.points, but that needs an inverse and is fragile. It is cleaner to build the raw corners here from texture.position. Start all four at pos.t. Push the second one along pos.u by texture.width, the third along u by width and along v by height, and the fourth along v by height. Then the existing joint application is the only one.

Two things still need a look. The corner order has to match the order this.points uses, because later code probably indexes the corners. Also, pos is a local copy passed by ref to polar, so I should make sure polar does not change u or v. A test should place a textured object under a non-identity joint and check that the projected corners equal the joint applied once to t, t+u·w, t+u·w+v·h and t+v·h.